The code that appends the closing `</BOOKMARKEDDATA>` tag to the `wec` byte buffer declares `length` as 17, and that value is overwritten before it is ever read. The dead assignment is misleading and draws a compiler/analyzer warning. Clean it up without changing the bytes produced.

Right now `length` is set to 17, which matches the number of bytes in the `end` array spelling `</BOOKMARKEDDATA>`. It is then reassigned to `wec.Length + end.Length` before anything reads it. The 17 is never used, so it is a dead store. A reader could also take it as a hard-coded size that has to stay in step with `end`. The simplest fix is to drop the initial assignment and declare `length` right where it gets its real value.

I could instead delete `length` entirely and pass the sum straight to `new sbyte[...]`. Keeping a named local reads fine, though, and changes less. Behaviour stays the same: the buffer size comes from `wec.Length` and `end.Length` as before, and both `Array.Copy` calls are untouched. No other code should be affected. A test should check that the resulting `wec` holds the original bytes followed by the closing tag, with total length `wecTmp.Length + end.Length`.